TCPConnection's diagnostic logging does not build alongside the rest of the project. It calls a debug logger by a name that the shared helper does not go by. The status value written into the disconnect parameter log is also not converted the way the other enum logging is. I want the class to build cleanly against the shared debug helper, with unchanged runtime behaviour. It should then be usable from a unit-test project that opens real loopback connections. Messaging, framing and connect/read failure handling need tests before anything else there is touched.

Right now TCPConnection logs through a bare `BRDebug.Append` at every diagnostic point. That covers the raw data-arrival line, with CR and LF escaped, when LogAllMessagesToDebugFile is on. It also covers the "TcpClient is nothing" exit, the before and after messages around ConnectAsync, the socket and general exceptions in the connect loop, the failure to get the network stream, the zero-byte read that means the server closed, and the socket and general exceptions while reading. The other shared code I'm working with, such as the culture setup in HelperWpf, calls `___BRDebug.Append`. So the name TCPConnection uses probably doesn't resolve once the file is compiled next to that helper. That is what stops the class from being pulled into a test build.

The fix is to call `___BRDebug.Append` with the same strings at each of those places. I'm not adding a `BRDebug` alias or wrapper to paper over the mismatch. A second name for the same logger would leave two spellings in the codebase and hide which one is real. The name is odd, but it's the one the helper is known by, so I use it directly. I keep the surrounding control flow exactly as it is. CloseNetConnection, the ConnectionException event, ReportError and the Exit Do all stay in the same order, so the messages still land before the teardown they describe.

The second issue is in the disconnect path. It builds a parameter dictionary and adds "status" via `ToInvariantString(_Status)`, where _Status is a StatusEnum. ToInvariantString probably has several overloads. With a concrete enum type, VB overload resolution can be ambiguous or pick a numeric overload. Casting with `CType(_Status, [Enum])` pins the call to the Enum overload, which is what a readable status name needs. I'd still check what that overload actually emits, because the log output depends on it.

The edge cases are mostly about keeping behaviour identical. The debug strings are built before the calls, exactly as now. Data-arrival logging stays gated on LogAllMessagesToDebugFile. On a read socket exception the connection is still closed for every code, and only certain codes are kept out of reporting. The zero-byte read still closes and exits the loop. One thing to watch: when StopConnection aborts a pending read, the error report goes through the debug helper's reporting path. That path probably touches WPF types. Under a non-Windows runtime that load can fail inside an async continuation, so a test host has to tolerate that specific failure without swallowing anything else.

Other files need adjusting too. HelperWpf should qualify DebugMode and CultureInfo fully so they resolve the same way in every project that includes it. A WPF-side My extension and a small general helper class will probably be needed so the shared files compile outside the full application. I'll check the remaining callers of the old logger name across the project.

Tests should open a real loopback listener on port 0. They should pin down that SendMessage delivers the text followed by a null terminator, and that it refuses an empty address, port 0 and port 65536. On the receiving side, a message split across two reads must be rejoined at the terminator. A "+CONNECTED …" line must set ServerInformation and still be raised as a message, and lines starting with "-" must be dropped. Async continuations should run off xunit's context, and the test should assert that no unexpected exceptions were collected.